The GPU geometry modifiers, such as the lat-long one, no longer build against the updated resource-binding and dispatch API. The old compute-stage flag name is gone, and the per-vertex dispatch now takes an explicit extra argument. The modifiers need to compile again and behave exactly as they do now.

Today the lat-long modifier creates its dynamic constant buffer with ResourceBindingStageFlags.CS. It then sets its compute shader and calls modifierContext.DispatchPerVertex with no input attributes beyond the defaults and with Position and Normal as outputs. The binding API has dropped the CS name in favour of Compute. DispatchPerVertex also now takes a third parameter. Sibling modifiers pass null for it, and the overload with no arguments becomes DispatchPerVertex(false, null). So this file has to follow the same pattern.

I'll rename the flag to Compute and pass null as the new trailing argument. That probably keeps the old default behaviour and adds nothing new. I won't try to guess a non-null value, because nothing here needs one. The other GPU geometry modifiers get the same mechanical update, and any remaining CS uses elsewhere still need a look. A test should confirm that the lat-long output positions and normals are unchanged after the update.